Every server message is framed with a one-byte message id, but each send site has to cast the id to a byte by hand before writing it. That is repetitive, and it is fragile. If someone forgets the cast, the writer can quietly pick a wider overload and emit a multi-byte id that garbles the frame for the client, and nothing catches it at compile time. I want message ids to be written as single bytes without per-site casts, so new send code can't get this wrong. The bytes on the wire must stay exactly the same.

Each send site in NetServer builds a frame with Net.Frame and starts by writing the message id, nearly always as w.Write((byte)Net.Something). Examples are AdminState, StatusReply, QueueUpdate, AdminAccess, Welcome, ForceMode, BucketAction and WateringSpray. The other partial files of NetServer follow the same pattern for OwnerUids, MapDiscovery, PlayerState, ChestData, ShopOffer, FurnaceJob, SetArmor and many more. The cast is the only thing that makes the id go out as one byte. The type of the Net members themselves probably isn't byte, or the cast wouldn't be needed.

That is the weak point. A BinaryWriter-style Write has overloads for byte, int, ushort and others. If the id is an int constant and a new call site leaves out the cast, overload resolution prefers Write(int). The compiler accepts it, four bytes go out instead of one, and the client misreads everything after it. The fix I want is to give the ids the type they actually have on the wire. Once the Net message-id members are bytes, a plain w.Write(Net.X) binds to the byte overload, and the casts become redundant. I'm not keeping the casts alongside the retyped members, because the whole point is that a call site without a cast is correct by construction. A typed wrapper or a helper like WriteId would also work, but it would add an extra name that every call site must remember, which is the same kind of burden as the cast.

I'm only removing casts on message ids. The casts on payload values stay as they are, because those values really are wider types or enums that the protocol sends as a byte or a ushort. That covers (byte)GameMode.Adventure in the Hub ForceMode frame, (byte)action in SendBucketReply, (byte)update in SendFishingUpdate, and (ushort)item or (ushort)shop.Item elsewhere. SendPoints writes the literal (byte)32 rather than a Net member, and I'm leaving it alone here. Other sites that write a raw numeric id like this still need a look.

Since the ids now bind differently, I have to touch every partial of NetServer that sends frames, and any other code that writes Net ids, in one go. I also need to check anything that compares or switches on Net values as ints, such as a receive-side dispatcher. Retyping the constants could change how those expressions compile. Any place that relies on an id being an int, for example as an array index or in arithmetic, needs to be checked too.

A test should pin down the wire format. For a few representative senders, such as the status reply, welcome and player state, it should assert that the first byte of the framed payload equals the expected id and that the payload length matches the old output. That proves each id is still written as exactly one byte. A reflection test that checks every public message-id member on Net is a byte would stop the ambiguity from coming back.